Two things from the Ingenico terminal come out wrong. Signatures captured on the terminal turn into images that do not look like what the customer drew, because the signature data is read in the wrong layout. EMV fields the terminal sends as text, such as the application label "VISA CREDIT", are written into the TLV output as if they were already hex, so the result is malformed. Receipts and card records need both to be right. Signatures should render as drawn, and text fields should come out as the hex of their bytes with the correct length.

Today `Decode3ByteAsciiSignature` treats every three characters in the 0x20–0x5F range as one absolute point, with X in the high nine bits of the 18 and Y in the low nine. The terminal does not work that way. Each group of three six-bit values splits so that X is b0 shifted left by three plus bits 3–5 of b2, and Y is b1 shifted left by three plus bits 0–2 of b2. A character from 0x60 to 0x6F starts a stroke. Its low four bits carry the high bits of X and Y for the absolute point in the group after it. Every other group is a relative move in signed nine-bit steps. I am rewriting the decoder to walk the string by index, keep the last point, and apply offsets. The existing test cannot catch any of this, because its `Encode` helper encodes the same wrong layout. I am dropping that helper and writing the input as a literal string.

For the literal, I want something I can check by hand. The first stroke starts at (100,50) and makes three moves of +10 in X. The second starts at (100,60) and moves by (-10,+3), which covers the negative case where an X above 0xFF wraps. The bounding box is then 40 by 13 units. Asking for a 401 by 131 image gives ten pixels per unit, so the first stroke runs along the top row from x 100 to 400, and the second runs from (100,100) to (0,130). I probe pixels that must be ink, at (250,0) and (50,115), and pixels that must be blank, at (50,0) and (250,65). The check that an empty string gives a null image stays.

For TLV, `FormatTlv` copies each value straight through as hex. A field that `ParseEmvTags` receives as "T50:0B:aVISA CREDIT" probably arrives with the text as the value and 0B as the length. That is eleven characters, and it gets written as those eleven characters, which are not hex, under a length of eleven bytes. I want such values converted to the hex of their ASCII bytes, with the length taken from the converted value. A value counts as ASCII if it has odd length, holds any non-hex character, or is exactly as many characters long as its given nonzero length.

The last rule matters for text that happens to look like hex. Real hex is twice its byte length, so it can only equal the given length when that length is zero, and zero is excluded. The `TlvUtils` summary also needs to say that values may be ASCII.

The test should build the fields through `ParseEmvTags`, which means importing `IngenicoApiBase`'s namespace in place of the now-unused `System.Text`. It then formats the fields and reads them back with `ParseTlv`. It should pin tag 50 as length 0B with "5649534120435245444954", and it should show that the hex amount in 9F02 passes through unchanged at length 06.